The battle unit type has different names across the battle code. Some files use UNITDATA and others use UnitData, and the fight scenario type is likewise spelled differently from file to file. The interpreter's unit lookups need to agree with the single unit type the rest of the battle code now uses, so that everything compiles and callers get one consistent type back.

Right now AIFightInterpreter works in UNITDATA. GetUnitByEngineIndex finds the unit in Battle2Info.roundData.units whose engine_index matches. GetEngineIndexByUnit returns -1 for null and otherwise the unit's engine_index. GetEngineCharaDataByUnit takes a unit and returns null for a null unit. The speed-order loop also declares its local as UNITDATA. Meanwhile the fight controller, AIFightQuery and Battle2SequencePlay are moving to BattleUnit, and the scenario type is moving to EngineLogParser. The fight controller assigns GetUnitByEngineIndex results straight into BattleUnit locals, so the interpreter's signatures have to follow.

This is a type rename only. The lookup logic, the -1 sentinel and the null guards all stay as they are. I'm renaming rather than adding an alias or a conversion, because an alias would keep two names alive for one type, and that split is the problem in the first place. The change has to be complete in the surrounding files, and other files still using the old names need a look. There is no runtime behaviour to test. The checks that matter are that the whole project builds and that existing battle runs still resolve units by engine index.